Loading a virtual logger client that has no restreamer profile or no encode profile attached currently crashes with a null reference. Such clients exist, for example one created with only a machine IP. They should load normally, with the profile fields left empty and the channel number defaulting to 0.

The constructor that copies a data record into the VirtualLoggerClient object already handles a missing RestreamerProfile_Id by using GetValueOrDefault(0). It then reads Name, SendCommand, Port, RecievedCommand and Description straight off data.RestreamerProfile, and reads data.EncodeProfile.Channel. When RestreamerProfile is null, as it is for a row with no profiles, it throws before it ever gets to Machine_IP or IsActive. I'll wrap each group of reads in a null check. The profile fields keep their defaults (null for Name) and Channel_Number stays at 0. Null-conditional access on each field would also work, but one guard per navigation reads more clearly. Port probably isn't nullable, so it simply keeps its default. Machine_IP and IsActive are still assigned whatever the profiles hold.

The test should insert a bare row that has only a machineip, load it through GetOneVirtualLoggerClient, and assert that Machine_IP, a Channel_Number of 0, a Profile_Id of 0 and a null Profile_Name all come back.